This file no longer builds against the reworked model types. The pairing configuration now tells left and right apart instead of having a single-device case, the initialization mode has been renamed, and two imported namespaces are stale. The device count per pairing configuration must stay correct.

The model enums are being renamed across the project. Other places already switch to BLEState.On, HearingInstrumentSide and HIInterfaceType.Palpatine6. In this file, the manager reports ManagerInitializationMode.Serial, which I rename to Strict. The pairing-count extension switches on PairingConfiguration.Single, which no longer fits an enum that now names each side. The file also imports Model.Data.DataFormat and the HearingAccessProfile InfoClasses namespace. Nothing here appears to need them, and they probably no longer resolve, so I drop both.

For the count, I put Left and Right together in one case that returns 1, next to None at 0 and Both at 2. I could lean on the default branch, which already returns 1, but explicit cases keep the intent readable, so I keep the default as the fallback and update its comment. A test should check None gives 0, Left and Right give 1 each, and Both gives 2. I still need to check other callers of the count and of the initialization mode.